Several PInvoke wrapper classes, including ParagraphEditingProviderCallback, are declared as disposable, but callers cannot reliably free the native object they wrap, either by calling Dispose directly or through a using block. Each wrapper should release its native object deterministically, exactly once, and then stop finalization.

ParagraphEditingProviderCallback holds a swigCPtr HandleRef and a swigCMemOwn flag, and it claims global::System.IDisposable. Right now, though, nothing in this class frees the native object when a caller disposes it. Release() only forwards to ParagraphEditingProviderCallback_Release. Several sibling classes have finalizers that call Dispose(), so for them the method has to exist and do the actual freeing. For this class I'll match that established pattern.

Dispose frees only when the handle is non-zero and swigCMemOwn is true, and it clears the flag before calling delete_ParagraphEditingProviderCallback. It then sets swigCPtr to a null HandleRef and calls GC.SuppressFinalize. That makes a second Dispose a no-op and leaves borrowed pointers alone. I make it virtual so that derived directors can extend it. Release() stays separate, and how it interacts with Dispose probably needs a look. The same method is needed across the other modules' wrappers. Tests should pin down three things: disposing twice doesn't crash, a non-owning wrapper is never deleted, and the handle reads zero after Dispose.